The Salesforce adapter handles failures badly in two places. If the first login fails, every later call quietly skips logging in, and the calling code never hears about the failure. Instead it fails later with confusing errors or simply works against an unconnected session. Also, an insert that Salesforce reports as unsuccessful still counts as inserted, so callers pick up a stale record id. A failed login should be reported to whoever triggered it and retried on the next call. An insert should count as done only when Salesforce confirms it.

Right now `init` is an async method guarded by `m_inInit` and `m_initialised`. When the login inside it throws, the catch rethrows as `MVException(86156)`, but nothing clears `m_inInit`. The existing comment states it plainly: after a throw, the flag stays true and every later call returns immediately without logging in again. The callers make it worse. `getLicenseStr`, `getTableSet`, `query` and `queryAL` all call `init()` and discard the returned Task. The comment claims they rely on the login running synchronously up to the first await. Even so, an exception from an async method is stored in the Task, so nobody observes the `MVException`. The caller then goes on to use `m_sfdc` as if the login had worked.

My fix has two parts. I clear `m_inInit` in a `finally` so that a failed attempt no longer blocks retries. I also make each of those four callers block on `init().WaitAndUnwrapException()`, the same way they already block on the `m_sfdc` calls, so the exception is unwrapped and reaches the caller. Making the callers async isn't an option, because these are synchronous overrides. The `finally` also runs on success, which is fine because `m_initialised` presumably carries the done state and still short-circuits later calls. I should check that it is really set on the success path. I should also search the rest of the class for other bare `init()` calls that need the same treatment. I'll update both comments to describe the new behaviour.

The insert path has a similar bug. `WasInserted` is cleared first, which is correct. But it is then set to true after the success check instead of inside it, so a result that reports no success still marks the record as inserted while `LastInsertedID` keeps the previous id. Moving the assignment inside the success branch fixes this. A thrown `SfdcException` still leaves the flag false.

Tests should cover several cases. A login that fails should surface an exception from `query`, `queryAL`, `getTableSet` and `getLicenseStr`. A second call after a failure should attempt the login again rather than return silently. A successful login should not repeat on later calls. An insert whose result reports no success should leave `WasInserted` false, and a successful insert should set it true.